Callers and tests of the device manager refer to digital outputs as DO or DIGITAL_OUTPUT and to an off IO as Deactive, but the enums only know Relay and IO_Off. Those names should be accepted as equivalents, with the same values, so that code written either way builds and behaves identically.

Today enumIOType names the digital channel only as Relay (0), beside AnalogOutput (1) and ALL (2). IO_STATE names the off state only as IO_Off (0). Code that speaks of digital outputs, such as the new device manager tests that build IDs with enumIOType.DIGITAL_OUTPUT and query IOMap(enumIOType.DO), does not compile. I do not want a separate member with its own value, because IDs built with DIGITAL_OUTPUT must equal those built with Relay. The tests rely on exactly that when they look up a FAN device by its Relay ID after connecting it through its DIGITAL_OUTPUT ID. So I make the new members aliases: DO and DIGITAL_OUTPUT are set equal to Relay, and Deactive equal to IO_Off. DO needs square brackets because it is a keyword.

Because the values are unchanged, existing Select Case and comparison code keeps working. One thing to keep in mind is that converting a value back to a name, as ToString does, may now give any of the aliases. I also give clsDeviceManager a private m_objDevice field of type IDevice, which the reworked manager code probably uses. A test should confirm that DO and Relay lead to the same channel map.